In the self-made order selector's detail query, leaving the Remarks filter blank sends a null @Remarks to the database. The master query treats an empty filter as "no filter". The detail query should do the same, so clearing Remarks does not break or narrow the results.

The detail query builds its parameters from queryParams. As the comment there says, unlike the master query, the values go in without AsEmptyIfNull, and only the defaulted fields are sure to be non-null. Remarks is a free-text filter that is often left blank, so @Remarks probably reaches the procedure as null. A LIKE or equality check on the SQL side then likely matches nothing or fails, where the master query would get '' and skip the filter. I'll wrap Remarks in AsEmptyIfNull, the same helper the master query uses, rather than change the procedure's null handling.

I'm leaving PID, ReachDate, OrderState and KID as they are, because those may rely on null meaning "any". The comment changes to say "most" values go in raw. A test should query with Remarks null and with Remarks empty and check that both return the same rows as an unfiltered query, and that a non-empty Remarks still filters.